When an older Encore installation's patients are imported, a patient with no Id (or an Id of 0) is still created and mapped under legacy Id 0. That mapping is meaningless, and later jobs can wrongly resolve through it. Such a patient should instead leave no mapping and mark the job Failed, the same as a refused patient. The importer should also stop building a new patient deserializer on every job. It should go through the bulk import facade's shared data access, like the rest of the module, and use the simpler job-status call that now expects an already-verified job.

Today `DoPatientImportWork` first fetches the job through `BulkImportFacade.GetEDIJob` with the company and a null machine. It deserializes the document, rooted at Patients, into a list of `PatientDT`. For each patient it treats `dt.Id` as the legacy Id, looks up an existing mapping, and then does one of three things. With no mapping it creates the patient through `CreateEntities.CreatePatients`. With a mapping it updates the patient through `PatientManager`. If the update is refused it zeroes the Id. Every patient that ends up with an Id is mapped, and the job becomes PatientImported only when the mapping count equals the patient count. The class resolves its own `IEDIImportDataAccess` from `DIContext`, and `SetEDIJobStatus` is passed the company Id and a null machine.

The gap is a patient whose legacy Id is 0. The lookup runs with legacy Id 0, probably finds nothing, and the patient is created and mapped as LegacyId 0. Several Id-less patients would all end up with that same key, and none of them can be matched on a later run. I want to skip these outright. Skipping means no mapping is added, so the existing count comparison already turns the job Failed. No separate flag is needed, and the summary should say that a missing Id fails the job too.

The data access layer is changing alongside this. The query that checked ownership by company or machine is going away, and `SetEDIJobStatus` now takes only the job Id and the status. The facade's own `SetEDIJobStatus` resolves the job through `GetEDIJob` first and passes the checked `JobId` on. This method already holds a job verified by `GetEDIJob`, so passing `job.JobId` with the status is enough. I am making the facade's `DataAccess` and `CompanyId` internal and using `BulkImportFacade.DataAccess` here rather than a private DI lookup. That matches `GetPatientEntityMappings`, which I am moving to the same properties. The alternative is to keep a per-class field resolved from `DIContext`, as the code suggests now. That would leave the module with two ways to reach the same object, and its calls would still have to follow the new signature shape.

The deserializer is built with the constructor that takes an `XmlRootAttribute`. Serializers built that way are not cached by the framework, so every job probably generates fresh serialization code. I will hold one static instance, which is safe for concurrent `Deserialize` calls.

`Update` no longer needs `userName`. Its only use was the warning logged when a patient was refused, and I am dropping that line together with the `Encore.Logger` import. A refusal still zeroes the Id and so still fails the job through the count check. Creation still goes through `CreateEntities.CreatePatients` with the job set Id, and the mapping shape is unchanged.

Tests should pin three outcomes. A mapped legacy patient is updated in place, so the renamed last name shows on the existing person. An unmapped one is added and mapped under its legacy Id. A job whose patients all succeed ends PatientImported, with both mappings attached to the job set. The new case needs its own check: a document with a patient whose Id is 0 should leave no mapping for that patient, create no patient, and set the job to Failed. A refused update should likewise give Failed without a mapping. It is also worth asserting that setting a job's status through the facade with an unknown job Id raises the argument error, since that check now lives only in `GetEDIJob`.